The joint-detection code is hard to read and maintain. The singleton instance inside `JointFinder` is called `renderer`, which says nothing about what it holds. The stable-frame threshold field is misspelled `stabileFrames`. There are redundant casts and a `? true : false` ternary. The calibration scaling nearby uses bare 350 and 290 where capture-size constants exist. I want these names and expressions cleaned up so the code says what it means. Marker detection, the stable-point learning and the calibration results must behave exactly as they do today, and the existing tests that reset the singletons must keep working.

`JointFinder` is a lazily created singleton. `getJointFinder` builds the instance on first use, then sets `markerNumbers` and `calculateMarkers` on every call. The static field holding the instance is named `renderer`, probably left over from another class, and anyone reading it would think it draws something. The learning threshold is `stabileFrames`. It is used in three places: the `adaptiveFrames <= stabileFrames` gate, the `==` check that ends learning, and the `frequency > stabileFrames * 0.95` test. The misspelling makes all three harder to search for and read. I'll rename the fields to `jointFinder` and `stableFrames`. Each comparison keeps its operator and constant, so the learning window and the 95% rule do not move.

The other edits in this class are mechanical. `_markerNumbers > 0 ? true : false` is just `_markerNumbers > 0`. In both loops, `x` and `y` are already `int`, so `new PointF((int)x, (int)y)` casts twice for nothing. `new PointF(x, y)` widens to float the same way. The `stablePointsInDetection` and `stablePoints` keys come from `point.ToString()`, so dropping the casts leaves the keys the same and existing lookups still match. I'll also fix the odd `int  y` spacing. I'm not changing how the coordinates are parsed or rounded, because that would change which points are treated as the same.

Renaming the private static field has one catch. The test setup resets the singleton through reflection using the string `"renderer"`. The compiler won't flag that string. After the rename, `GetField` returns null and `SetValue` fails in every test's setup. That test helper has to switch to `"jointFinder"` at the same time. I should search the project for other reflection or string references to either old name before I finish.

In the calibration class, I'll inline the temporary `result` in the point parser. In the scaling formulas, 350 and 290 become `CAPTURE_WIDTH` and `CAPTURE_HEIGHT`, which the same methods already use for the degenerate and out-of-range cases. I need to confirm those constants really are 350 and 290. If they aren't, this becomes a behaviour change and not a cleanup. I can drop the second `(float)` cast, because a float numerator still forces floating-point division.

For tests, the main thing to pin down is that the reflection-based reset still finds the field and clears it. That means a fresh `getJointFinder` call has to produce a new instance. A test that feeds the same point for the learning window and then checks that it is filtered would guard the renamed threshold. Calibration tests should assert the exact pixel outputs for known board corners, so any mismatch between the constants and the old literals shows up immediately.